When the alert for workstations running an older product version fires, it saves its last fire time to the power-save server configuration. If that save throws, the configuration lock taken beforehand is never released. The lock should always be released, even when saving fails.

Right now the alert sets AlertLastFireTime to today's date. It then calls _OwnerServer.Lock to get a LockId, calls SaveConfiguration, and only after that calls Unlock, all inside an outer try/catch (Exception). If SaveConfiguration throws, control jumps straight to that catch. The lock on _PowerSaveServerConfiguration stays held, which can probably block later saves by this alert or by anything else that locks the same configuration. The existing comment even states that an exception skips the unlock.

I'll wrap only the save in a try with the Unlock in a finally. I keep Lock outside the try, because if Lock itself throws there is no valid id to unlock. The outer catch still swallows the save exception as it does today. One open point: an exception from Unlock inside the finally would replace the save exception, though the outer catch handles both the same way. The comment needs updating too. A test should make SaveConfiguration throw and check that Unlock is still called with the same LockId.